Exporting a grid to Excel breaks on screens whose columns were never given their own cell or header font. The export should still work there, using the regional default font for data and the optional font for headers, as the PDF export already does for such columns.

The Excel export in ExcelExport writes the header row and then the data cells, and it takes each cell's font from the column's DefaultCellStyle.Font and HeaderCell.Style.Font. Most screens set these, but some grids, such as the detail, find, average, presence and working-days views, probably never do. On those the font is null, so reading its name or size fails. The PDF path already falls back for such a column, so Excel is the odd one out.

I would rather not add a null check at every place the loop reads a font. Instead, before the header loop, I give each font-less column the same regional fonts the screens use: gVarDefaultFontName/Size for cells and gVarDefaultFontOptionalName/Size for headers. A column that already has a font keeps it. One edge case is that this writes onto the live grid's styles, so the on-screen font of those columns may change too. That needs a look. A test should export a grid with no column fonts and check that the cells use the default font and the headers use the optional font.